When a unit fires a skill in battle, the only result today is its cooldown and a log line; the skill does nothing to anyone. The skill master data now carries effect rows (target type, range, accuracy, power, attribute, turns), so skills should actually act. A fired skill should hit whoever each row names, roll the row's accuracy, and deal damage, heal, shift balance or apply the matching status ailment. Defeated units should leave the stage as they do after an attack. Until this works, skills such as Flame Fang or Thick Hide have no effect on the fight.

ExecuteSkills walks the skills due this frame and, for each fired one with a CoolTime, adds a SpecialCT ailment to its unit for that many turns. Its summary still says that nothing tells us what a skill's effects do, so firing only logs. That is no longer true: MstSkillData carries Effects, a list of MstSkillEffectData rows with TargetType, TargetRange, AccuracyProbability, SkillEffectType, PowerType, Power, Attribute, Parameter, Race and AttackTurns. So after the cooldown I loop over each row, resolve its targets, apply it, and log one "[Skill] {unit} fires {name}: {target} {result}" line per target.

Targeting gets its own method. Self is the unit itself, and Victim and Assaulter come straight from the unit, using LastVictim and LastAssaulter, filtered to non-null, living units. Every other type picks a side: Friendly and Same mean the unit's own side, and the rest mean the other side. The enemy and boss variants fold together, since no encounter here is a boss. Team range, or an empty side, returns the whole side. Random and RandomDx pick one unit by Random.Range. Any other range picks a single unit. On the enemy side I reuse TargetManager.GetActionTarget with ActionType.Attack, so a skill chooses its victim the way an attack does. On the own side the single target is the unit itself. I considered writing a separate selection rule, but reusing the attack picker keeps the behaviour consistent.

ApplyEffect first rolls Random.Range(0, 100) against AccuracyProbability, so 100 always hits and 0 always misses. StandardDamage with a percentage power takes Power percent of an attack's base damage. That base is ATK minus half of DEF, floored at 1, using AttackDamageCalculator's GetATK and GetDEF. With a flat power it uses Power as is. Either result is scaled by GetCompatibility between the row's attribute (or the unit's attack attribute when the row has None) and the target's defence attribute, and floored at 1. FixedDamage is Power with no compatibility. The damage goes on NowHP and through DamageBySkill so the popup shows. Recovery heals Power, or Power percent of MaxHP, through Recovery. StabilityChange calls EffectAddBalance.

Everything else becomes a StatusAilment lasting AttackTurns turns, with a percent or absolute effect type, the row's attribute and race, and the source unit. To find the ailment type, ParameterVariability maps Attack, Defence, Speed and Accuracy to ChangeATK, ChangeDEF, ChangeSPD and ChangeHitRate. Any other parameter gives no effect, and the log says so instead of guessing. The damage and action changes map to their Change* ailments. The rest resolve by matching name through Enum.TryParse, so Burn maps to Burn. An unmatched type logs "(no effect)".

Skill damage can kill, so defeated units must leave the stage just as they do after an attack. The removal currently sits inline in the attack path and uses a local unit collection. I am pulling it into a public static BattleAction.RemoveDefeated that goes through StageController.Instance.BattleUnitController, and calling it after each target. Because targets are only collected from living units, a unit removed earlier in a row should not be picked again. Whether a lazily evaluated Where over Victim or Assaulter still sees the right state is worth a look, but it reads a fixed array. The summary on ExecuteSkills needs rewriting too.

Tests should pin exact outcomes. With Flame Fang's ConditionRate set to 100, the damage line, the skill damage popup with its compatibility, the Burn line, and a miss should all appear. The burn's reduced ATK should show up in the next enemy attack. The existing battle test should also see Thick Hide give ChangeDEF for 2 turns.